The field-dispatch methods in the message classes wrap the last-digit bucket in redundant parentheses, and sometimes add a pointless int cast, as in switch ((fieldId % 10)). This clutters code that is read often. Strip the extra syntax everywhere, leaving behaviour exactly the same.

The message classes route each lookup through a switch on the last digit of the field id, then do an exact id match inside each case. This covers setFieldValue, getFieldDef, getFieldAttribute, getElementInstance and getFieldValue. The expression is written as switch ((fieldId % 10)) or switch ((fieldId % 10) ), and in some classes it is first stored in a local such as fieldNum or switch_on, sometimes behind an (int) cast. Since fieldId is already an int, the cast does nothing, and so does the extra pair of parentheses. Cleaning this up is purely cosmetic: every case still sees the same value.

I'm making only this one mechanical edit in each method. The case bodies and the bucketing scheme stay as they are, and so do the comments that say every method must use the same bucket. I'm also not collapsing the locals into the switch, which keeps the change small and easy to review. The same pattern turns up across many message files, so I need to search the whole project for any remaining instances. No new test is needed, but the existing round-trip tests for getFieldValue and setFieldValue should still pass unchanged.